ViewCapture gets several things wrong. Choosing the viewport as the size source does not take the size from the viewport. Sizes in millimetres and centimetres are off, because the code assumes 25 mm to the inch. After a capture, the remembered width and height are replaced by pixel counts, so the next run in mm, cm or inches starts from nonsense. A missing output folder is checked and created at the wrong level. Default file names are put together by hand. Captures should have the right size, and settings should survive from run to run.

The size block at the top of the command decides when to re-derive width and height from the active viewport. It does this when the resolution source is `Resolutions.Screen`, or on the first scripted run. The option that stands for "use the viewport" is a different enum member. That member is being renamed to `ViewportSize` so that it says clearly what it means. So when the user picks the viewport source, the branch runs only on the first scripted run, and otherwise the old numbers stay. I will point the condition at `Resolutions.ViewportSize`. I will keep the scripted first-run clause as it is.

Inside that block, the millimetre and centimetre cases multiply the viewport size in inches by 25 and 2.5. An inch is 25.4 mm, so every metric size comes out about 1.6% short. With the new factors, 960 px at 96 dpi gives 254 mm and 25.4 cm. The comments carry those numbers so the arithmetic can be checked by eye. The other file with the same conversion gets the same fix, so the two paths agree.

The folder handling is wrong twice. `Directory.Exists(fileName)` tests the full file path as if it were a folder. For a normal target that is false, so the branch almost always runs. It then takes `GetDirectoryName` twice, which gives the grandparent of the file. That means the folder the file actually goes into is never created. I will test `Path.GetDirectoryName(fileName)` and create that same folder. A bare file name has an empty directory part, and `d != null` does not catch that. I need to check whether the try around the create handles that case. Either way, the failure is only reported and the capture goes on, which does not change.

Before `CaptureToBitmap`, the code writes the result of `ConvertToPixels` back into `model.Width` and `model.Height`. These fields are meant to be in the user's chosen unit. After one capture in millimetres, they hold pixel counts, and scripted runs later reuse that remembered size, so the next capture is badly wrong. I could convert back to the unit after the capture instead. But that fails if the capture throws, and it would add rounding error. The simpler way is to leave the model alone and feed `wh.Width` and `wh.Height` straight into the `ViewCapture` initializer. That also drops the `(int)` casts, because the pixel values are already integers.

In the file-name prompt, the empty-input path builds `directory + "\\ViewCapture_..."`. That doubles the separator when the working folder ends with one. `Path.Combine` handles both cases, and the other branch already uses it. Both places also call `ApplicationSettings.FileSettings.WorkingFolder` without a namespace. I will write `Rhino.ApplicationSettings` so that it is clear which one is meant. That probably avoids a clash with a same-named type somewhere in the project's namespaces, and I should check whether such a type exists. The timestamp format stays as it is.

Tests should check the following. 960 px at 96 dpi gives 254 mm and 25.4 cm. Choosing the viewport source resets the size from the viewport on every run. `model.Width` and `model.Height` hold the same values in their unit before and after a capture. A target inside a missing folder gets that folder created, and not its parent. Pressing Enter with no name produces a path inside the working folder, with a single separator, whether or not the folder ends with one.